Strided model accessor data, where elements lie further apart than their own size, is awkward to work with. There is no easy way to turn an accessor into a tightly packed copy, or to read and write single elements of a pinned accessor span by index. Code that widens 8-bit indices to 16 bits for Direct3D 11, or otherwise repacks attributes and indices, needs both. The disposables list used to collect those new buffers should also work in a using statement.

Today a ModelAccessor exposes its raw bytes through GetSpan, along with ByteStride, ElementSizeInBytes, Format and Count. ModelAccessorSpan<T> holds a pointer, a byte stride and a count, and checks bounds in testIndex, but it offers no way to get at one element. The index code I am writing needs both pieces. Convert8BitTo16Bit walks a pinned 8-bit span by index, and the indices' CreateCompactCopy delegates to the accessor. So I am adding a compact copy on ModelAccessor and a ref indexer on the span.

For the copy, I register a new ModelBufferView of ElementSizeInBytes × Count with the given IDisposablesList, so the caller's list owns it. I then copy each element from offset i × ByteStride to offset i × ElementSizeInBytes, and return an accessor with offset 0, the same Format, the same Count, and stride equal to the element size. I copy unconditionally even when the source is already tight, so the result never aliases the original view. A Count of zero simply gives an empty buffer.

The indexer calls testIndex, which rejects anything at or past Count, including negatives through the unsigned cast. It computes the address in long so that a large index times the stride cannot overflow int. It returns by ref, so callers can write in place.

SimpleDisposablesList gains the IDisposable interface. It probably already has a suitable Dispose, since its declaration is all I change, but I should confirm that it disposes every registered entry. Tests should check that a copy made from a stride larger than the element size holds the right bytes in order. They should also cover an out-of-range index throwing, and a write through the indexer landing at index × stride.